The stream reader/writer class does not compile against the current stream API. Its read methods (ReadString, ReadInteger, ReadByte, ReadDouble, ReadBoolean, ReadBuffer) pass their targets to FStream.Read in a way the stream no longer accepts. Scalar reads now expect an output parameter, and byte buffers are passed as plain arrays. I want these methods to build and behave as before: read the length-prefixed string, the fixed-size scalars and raw buffers from the underlying stream, and keep the existing error reporting.

Every read in this class hands its destination to FStream.Read by ref. That covers the ushort length prefix in ReadString, the byte array for the string body, the int, byte, double and bool results, and the caller's buffer in ReadBuffer. The stream's Read overloads now take scalars as out parameters and byte arrays by value, so none of these calls resolve. The fix is at the call sites. Scalars become out arguments, and arrays are passed directly, since an array is a reference and Read fills it in place. ReadBuffer can keep its own ref parameter; it just passes aBuf through by value.

The string length prefix needs care. There is probably no out overload for ushort, so I read into a short and cast it to ushort for vLLen. That keeps lengths above 32767 correct because the bit pattern is the same. The initial zero assignments on Result in the scalar readers can stay; with out they are redundant but harmless. One edge case: with out, nothing guarantees a zero default if the stream returns fewer bytes than requested. That depends on the stream's implementation and still needs a look. The existing short-read check in ReadString, which compares vLRes against vLLen and throws EStreamReaderWriter, stays as it is.

A test should write a string longer than 32767 bytes plus an int, a byte, a double and a bool, read them back in order, and check the values. It should also truncate a string body and confirm the exception reports the byte count and position.